The helper class for the POS sits between the category download, the scale polling, web-order auto-accept, the pay summary and local order storage, and it is out of step with the current model and settings layer. It still refers to the old order fields, old scale members, old system-parameter class and old API response shape. Worse, category download never fetches anything: it checks an empty response object, so it always logs a warning and saves nothing. The helper needs to work against the current order, API, scale and settings types so that categories sync, weights are read, and orders are paid and stored correctly.

Today DownCategory creates a bare API_Categorys with new instead of asking the server for one. Its returnState is therefore never 2000, so the method always logs and returns without saving. Even with a real response, the success check, the message and the server time are read from returnState, message and data.time. The current response type reports success through a string code, the message through msg and the time through currentTime. I will get the object from APIHelper.DownCategory(), treat code "1" as success, log msg on failure, and keep currentTime so the parameter is updated only after SaveCategory finishes. GetCategory still walks obj.data as before.

The other parts of the file fail for the same reason: they use names from the older model. The order pay summary uses TotalAmount, DiscountPrice and Diff, while the current WELVOLIN_Order exposes OrderMoney, ActualMoney and GiveChange. The other forms being updated already use ActualMoney, GiveChange and ReceivableMoney, so I will map to those. The amount due stays clamped: daishou is set only when OrderMoney minus ActualMoney is above zero. ActualMoney and GiveChange then go to CallOrderPayChangedEvent in the same argument positions that DiscountPrice and Diff used. The storage key still joins AccountID with a yyyyMMddHHmmss stamp. CreateTime is probably a string now, so I will parse it with ToDateOrNull and fall back to DateTime.Now when it does not parse. The old caveat stays true: two orders for one account created in the same second share a key. A missing or bad CreateTime also gets stamped with the current time, so it can collide as well.

For the scale, the polling code uses WeiGhtScale with Open, Close and ReadPort. The scale type used now is reached through CurrentWeightScale with OpenMyScale, CloseMyScale and IsOpened, so I will switch all four places: the outer null check, the initial open and close probe, the guarded cleanup, and the Dispose call. The failure result passed to listeners used Success = false. The current WeightResult has no such flag, so I will set IsStable = false and put ex.Message into ErrMsg, which also gives listeners the reason. I will add an explicit ComWeightScale alias to WELVOLIN.Common.WeightScale.ComWeightScale, because the new WELVOLIN.Common.Sys import probably makes the bare name ambiguous. The WELVOLIN.Common.Utils, WELVOLIN.POS.Printes and WELVOLIN.Pub imports go, since nothing left in the file should need them. The compiler will confirm that.

Auto-accept reads its switch from SysParameters.Instance.AutoAcceptWOrder. The settings now live on SystemParas.Instance.Operation_AutoAcceptWOrder, which is the same class the label printer setup reads from. The worker thread currently starts CheckAutoAcceptWOrder. The routine it should run is ConfirmWebOrders, so the ThreadStart changes to that. The locking and the running flag around it stay as they are.

I chose direct renames over adapters or compatibility properties on the models. The surrounding forms are being moved to the same names at the same time, and keeping two vocabularies alive would hide mismatches like the empty category response. I still need to check that the other callers of CallOrderPayChangedEvent and the weight listeners read ErrMsg and IsStable rather than the old Success flag.

Tests should pin down the following. A category response with code "1" saves the categories and then stores currentTime. Any other code logs msg and saves nothing. The amount due is zero when ActualMoney exceeds OrderMoney, and the difference otherwise. An exception while opening the scale produces a single WeightResult with IsStable false and the exception message. The storage key uses the parsed CreateTime, or the current time when the value does not parse. Auto-accept does not start when Operation_AutoAcceptWOrder converts to false.